ClientMachines writes to ScyllaDB are fire-and-forget today. The insert never reports success or failure, and a failed update goes unnoticed. Inserts and updates should finish before the method returns, and failures should surface, so that sync state is reliable and errors are not lost silently.

In the insert path, a ClientMachines record is built from the item and passed to table.Insert(...).ExecuteAsync(). The task is never awaited, so the method returns before the write completes, and any exception stays in an unobserved task. Update builds an update query and calls _session.ExecuteAsync(query), again dropping the task. That call sits inside a try/catch, but the catch can only see errors thrown synchronously, never an asynchronous failure of the write. The root cause is that these void methods start async work and discard it.

Converting the methods to async Task would ripple through the interface and every caller. Since the methods stay void, I'll switch to the synchronous Execute() on the insert and _session.Execute(query) on the update. The update's failures then reach its existing catch, whose body I still need to review. The insert has no try/catch, so its exceptions now reach the caller, and callers probably need checking to confirm they handle that. Tests should confirm the row exists once Insert returns, and that a failing update reaches the catch rather than vanishing.